Two local variables in the KO animation code have names that don't say what they hold, which makes the code harder to follow. In the logo detach phase, the eased progress value is called q1. In the card-shatter code, the avatar's top border width is called brk, which reads like "break" rather than a width. Anyone maintaining the effect has to trace each one back to its definition before the surrounding math makes sense. Please rename both so that the names describe their contents. The animation and shard output must stay exactly the same.

In the detach branch, q1 holds an ease-out cubic of k, computed as 1 − (1 − k)³. The comment above it already calls it that. The value then drives the lift and pull-back of pos, and also relief, glow, logoFuelScale, heat, and the lerp of the wind vector into from Vector2.down toward −dir. The name q1 suggests a first quantity in some series, and nothing like that exists. I want a short name that reads as "the eased value" wherever it appears, so I'm going with e. A longer name like eased would also work, but e keeps the dense lerp expressions on one line. The comment beside it still explains the curve. The raw k stays in use for scaleFx and BackOut, so the contrast between e and k stays visible at a glance.

In the frame-ring code, brk is read from r.Avatar.resolvedStyle.borderTopWidth. It serves as the visibility threshold, where the border must be greater than 0.5 and frameColor.a greater than 0.01. It also sets the inset for the inner edge of each band, at brk × 1.4. The abbreviation reads like "break", which is misleading in code about breaking the frame into pieces. Naming it borderWidth matches both the source property and the existing comment, which talks about "1.4 × the border width".

This is purely a rename. Every use of each variable has to change together. For q1 that means the pos expression, relief, glow, logoFuelScale, heat and into. For brk it means the if condition and the inset argument to FrameEdge. Before settling on the names, I need to check they don't shadow or collide with anything else in the same method. There may be another local or field named e or borderWidth, or e may appear as a lambda or exception parameter in an enclosing scope. The compiler would catch a redeclaration in overlapping scope. A field of the same name would only be shadowed silently, and it wouldn't change behavior here because the local is declared right before use. The comments don't name the old identifiers, so they need no edits.

Since behavior must not change, any test should pin down output rather than names. At several values of k, the detach-phase pos, scale, glow, heat and into should match what the code produced before the rename. The frame-ring shard points for a given border width should also match, along with whether the ring is built at all for a width just above and just below 0.5. A clean compile plus a visual check of the KO sequence is probably sufficient.